Opening a page from the menu sometimes creates a second tab with the same header instead of switching to the one already open. Each header should have at most one tab, and asking for it again should bring that tab to the front.

Right now `OpenPage` only looks for an existing tab when `RepeatList` already contains the header. If that list has drifted from what is really in `TabControl`, it creates a duplicate. That happens when a tab exists but its header was never recorded or has been dropped. So the list, not the control, decides whether a tab is reused. I would rather treat `TabControl.Items` as the source of truth. I look up the `TabItem` by `Header.ToString()` first, and only build a new one, calling `page()`, when none is found. I keep `RepeatList` updated without adding the same header twice, since other code probably reads it; that still needs a look.

I also select the tab once, after it is in the control, for both the reused and the new case. Setting `IsSelected` in the initializer before the item is added is probably less reliable.

Tests should check three things. Opening the same header twice leaves one tab, and it is selected. A tab that exists without a `RepeatList` entry is reused and `page()` is not called again. After a tab is closed, opening its header creates a fresh one.